The player-select and boss-select menu screens no longer line up with the shared UI helpers and the run-mode names the rest of the game uses. Buttons are called with option names the helper does not take, the aura total passes a styling option it does not accept, and the mode-specific buttons, labels and notes refer to run modes by names the game no longer has. Those screens should draw as before, with the same labels, key caps, sizes and mode-specific controls. Until they use the current names, the game does not build.

The player screen and the boss-select screen call `Button` with named options `capSize`, `hint` and `labelColor`. The mode branches test `RunMode.Roaming` and `RunMode.Nomad`. `EnterLabel` and `ModeNote` switch on those same two names, and `AuraText` is passed `bold: true`. In the other parts of `ArenaGame` changing alongside, the button's text size is passed as `size`, and `ModeTabs` lists `Challenge`, `Road`, `Arts` and `Practice`. So this file is probably the one still using the old vocabulary. Every stale named argument and enum member is a compile error, and the whole partial class fails with it.

Both screens mean the same things as before, only under the current names. The size of the button text becomes `size`. The key cap drawn beside a button, ESC or ENTER, becomes `cap`. The mode tint on the enter button becomes `accent`. The Roaming run becomes `Road` and the Nomad run becomes `Arts`, which fits what those branches already draw: `RoadButton`, "LAY YOUR ROAD" and "TAKE THE ROAD", and `ArtButton` with "ENTER WITH" and the art's name. `AuraText` probably has no bold option and bolds its numbers itself. I still need to check that, so the aura total does not quietly become lighter.

I could add overloads or alias parameters that accept the old names. That would leave two vocabularies for the same button and keep the stale enum names alive in code that should read clearly. I would rather update the calls here. The call sites are mechanical and easy to check, and each keeps its rectangle, callback, `primary` flag and values. For example, the `<` and `>` paging buttons stay at 20, the enter button stays at 18, and the other buttons that pass a size stay at `CapSize`.

I also want `DrawBossPortrait` to give `opacity` a default of 1. Some callers elsewhere probably draw the portrait fully opaque, and a default lets them leave the argument out instead of repeating 1. It does not change any caller that passes a value.

Edge cases to watch. The `_` arm in `EnterLabel` and `ModeNote` still covers the challenge run, so `Challenge` falls through to "ENTER CHALLENGE" and has no special note. Practice keeps its own arm and its settings button. `RunModes.Parse(settings.Mode)` turns a saved string into a mode. I need to check whether older saved settings could hold a spelling that no longer parses to Road or Arts. If one does, the boss screen would show the challenge label without complaint. The focus reset in the paging buttons (`keyboardFocus = -1`) and the name-edit reset in the BACK / ESC button stay as they are.

Other parts of the class need the same treatment: `Text` calls lose `bodyType`, and the HUD buttons lose `fill`/`font` in favour of `size`. The rest of the project also needs a search for any other mention of `Roaming`, `Nomad` or the old button options. A test should pin down the mode mapping: `EnterLabel` gives "LAY YOUR ROAD" for Road when `LaidRoad` is empty, "ENTER WITH …" for Arts, "BEGIN PRACTICE" for Practice and "ENTER CHALLENGE" otherwise. `ModeNote` should send Road to `RoadNote` and Arts to `ArtNote`. Beyond that, the project building is itself the main check, because each stale name fails at compile time.